Two bugs need fixing. Undoing a placement while the world runs without crafting costs still drops resources, because the free-build check looks at the no-map world setting, not the no-craft-cost one. Separately, a trade partner can push a blueprint that gets saved before both sides have accepted. Only a finalized trade should deliver a blueprint.

In the undo path, isModMode decides whether resources drop. It is true if the local player has NoCostCheat, or if ZoneSystem's global key GlobalKeys.NoMap is set. NoMap has nothing to do with build costs, so a world using NoCraftCost refunds materials on undo that were never spent. A map-less world gets no refunds at all. The fix is to check GlobalKeys.NoCraftCost in place of NoMap. The wasFreeBuild flag and the cheat check stay as they are. A test should place a piece, add NoCraftCost to the global keys, undo it, and assert that nothing drops at that position.

RPC_PrefabHammer_TradePayload currently rejects a payload only when the state is Idle. Any payload arriving after an invite, from the matching partner peer, is therefore processed, even though neither side has accepted. I will require m_tradeState to be Finalizing instead. That way an invite, or one-sided acceptance, is not enough. A test should receive an invite, send a payload straight away, and assert that no blueprint file is written. I still need to check that the normal flow actually reaches Finalizing before the partner's payload can arrive, so that legitimate trades are not dropped.